When a level's row of tiles is drawn again after a failed try, the old tiles are not removed, so stray tiles pile up under the level object. Each level should end up holding only its final tiles, with none left over from earlier tries.

In LevelManager, the loop over currentLevelTiles draws each slot afresh. The new tile depends on the tile diagonally below to the right, and when a row does not pass its checks it is drawn again. The slot is then overwritten, but the GameObject behind the earlier tile is never destroyed, so it stays in the scene as a child of the level. The fix is to destroy currentLevelTiles[i].GameObjRef before a non-null slot is refilled. I am doing it at the point of replacement rather than in a separate cleanup pass after the loop, because each orphan is created right there. A null slot, as on the first draw, is skipped.

With the normal tile count, redraws are probably rare, so a test barely hits this path. In the test I set the private static tilesPerLevel on Constants to 2 by reflection, so that retries happen often. I load the "Level" scene and assert that each of Level1 through Level6 has exactly 2 children whose names start with "Tile". A finally block puts tilesPerLevel back to 20. The FallPlatform velocity reset is a separate fix with its own test.